The simulator's effect classes no longer build against the updated log and event library. Its aura event names, stat names, spec names and combine types have been renamed to follow combat-log wording. Effects need to emit the same aura events as before under the new names. Periodic effects must keep computing fractional partial ticks correctly, so logged reports and simulated healing stay unchanged.

Refresh, add-stack and remove-stack logging in this effect class call LogAura with SpellAuraEventType members that the library no longer has. Refreshed now becomes Refresh, and the stack events become AppliedDose and RemovedDose. Sibling files make the matching moves to Applied, Removed and Extend, plus renamed WowStats, SubSpecs and WowStatCombineTypes members. This is a one-to-one rename with no change in meaning, so I keep every call site where it is and only swap the member. I am not adding a mapping layer, because it would only hide the mismatch. Other effect classes and any report code that switch on these events probably need the same sweep.

The tick computation in both the damage and _appendHealing branches starts from var ticks = _ticks and then adjusts it from the remaining time. The comment's example gives a partial-tick effect 3.33 ticks, so ticks has to hold a fraction. With var, the local takes whatever type _ticks has. If that type is integral, the fraction would be cut off or not compile at all. Declaring ticks as double keeps this working no matter how _ticks is stored. A test should pin the worked example: with 10000 ms left and a 3000 ms interval, a partial-tick effect gets 3.33 ticks and a whole-tick one gets 3. It should also check that the aura events come out under the new names.